When the main window finishes loading before the splash screen thread has created and shown its window, the splash never fades out and the next window is never activated. Closing down the splash should wait until the splash has actually appeared, so the handoff to the next window always happens, however fast startup is.

The splash runs on its own STA thread, which creates mSplashWindow and then runs ShowDialog. CleanUpSplash is called from the main thread. It stores mNextWindow and then only fades and activates if mSplashWindow is non-null. If the main thread gets there before the worker has assigned the field, the null check skips everything. The splash stays up and the next window is never activated, which the existing comment already admits. There is also a ContentRendered handler that does nothing beyond unsubscribing itself.

I'll create a ManualResetEvent before starting the worker and set it from MSplashWindow_ContentRendered. CleanUpSplash then waits on it before the null check, guarded by a null test on the event in case the splash was never started. Waiting for ContentRendered rather than just the assignment means the window is really shown before we fade it. The risk is that if rendering never happens, WaitOne blocks the main thread forever. A timeout is worth considering, and I still need to check that the handler is actually subscribed wherever the window is built. A test should call CleanUpSplash immediately after starting the splash and assert that the next window is activated.